The guild battle test is flaky. It waits only until the second round row exists, then checks the guild names in the pairings. A scene change in between can leave those rows drawn from cleared data with empty labels, so the name assertions fail intermittently. The test should wait until the server's pairings are actually drawn.

Right now the test clicks the third tab under GuildMain/Tabs/Grid, expects CG_RequestGuildBattleInfo to be sent, and then runs until World.Find(Page + "Rounds/1") returns something. Right after that it asserts that Rounds/0/Red is "沙城盟" and Rounds/0/Blue is "青云阁". Row existence is a weak signal. If a scene change happens between the request and the answer, the rounds can be built from cleared data: the rows exist, but the labels are empty. RunUntil then returns early and the equality checks fail.

I'll tighten the wait so it also requires World.Label(Page + "Rounds/0/Blue") to be non-empty. That label is filled from the server's answer, so a non-empty value should mean real pairings have been drawn. I'm picking Blue and not Red because it's the slot most likely to be blank when the data has been cleared. Only the wait condition changes. The existing Rounds/1 check and every assertion that follows stay exactly as they are, so the test still pins down the actual pairing names.